Building the column list from the table metadata sometimes gives a malformed list, apparently a stray comma when one particular field name comes up. Separately, two methods quietly swallow every exception, so failures go unnoticed. Column lists should be well-formed, and errors should reach the caller.

In the loop that builds columnsNames, the code advances with sqlQueryMoveNext and appends a comma whenever the query is not at EOF and columnsNames is not empty. It does not look at which field was just handled. When fldname, upper-cased with LorlaRel.RTL.__Global.UpperCase, equals the value that getCmd(70) returns, that field is probably not written into the list. A separator still gets appended, which likely produces a doubled or dangling comma. I want to add that comparison to the existing condition rather than strip commas afterwards, because it keeps the fix where the decision is made. I need to check that the name returned by getCmd(70) is really the one skipped earlier in the loop. If it is not, this just drops a needed separator.

The two catch (System.Exception) blocks further down are empty, so any failure vanishes. I will rethrow with a bare throw, which keeps the original stack trace. Callers of those methods probably need a look, because they will now see exceptions. A test should build a column list that contains that special field, including as the last field, and check there are no empty entries. It should also check that an error inside either method now reaches the caller.